When connecting to the Starface server fails, the UCI proxy field still holds a proxy that never connected. A later disconnect leaves any proxy that does not report itself connected in place. The field should only hold a proxy that actually connected. Disconnecting should always leave it cleared, so a failed or dropped connection does not leave a stale proxy behind.

Right now the connect path assigns `uciProxy = dnp.createUciProxy(loginId, passwd)` and only then calls `connect()`. If `connect()` throws, the field keeps an unconnected proxy. `DiconnectImpl` disconnects and nulls the field only when `getConnectionState()` is true, so that stale proxy, or one whose connection has dropped, is never cleared. Other code that checks the field for null probably treats such a proxy as usable, which is likely the real harm.

I'll build the proxy into a local, connect it, and assign the field only after `connect()` returns. In `DiconnectImpl` I keep the `getConnectionState()` guard around `disconnect()`, because calling it on a proxy that is not connected may not be wise. The nulling moves outside that guard, so the field is always cleared. I could have wrapped `connect()` in a try/catch that nulls the field instead, but assigning afterwards is simpler. It also never exposes the half-built proxy to another thread. Callers that read `uciProxy` still need checking for null handling.

Tests should pin down three things. A throwing `connect()` leaves the field null. Disconnecting a proxy that reports itself not connected clears the field without calling `disconnect()`. Disconnecting a connected proxy calls `disconnect()` once and clears the field.